CompactDSP.Flip gives wrongly scaled output when it is asked to transform only part of a buffer. It divides by the whole input length, not by the length of the section being transformed. Callers that flip a slice of a longer array need the slice back at its original amplitude.

Flip currently keeps only the real parts of the inverse transform. It divides each one by aTimeData.Length. The comment next to it already admits this matches the FFT length only when aOffset is 0 and aLength covers the whole array. Any other slice comes back scaled down by the ratio of the slice to the whole buffer. The right divisor is the transform length, aLength. Normalising by the array length was just a shortcut that held for whole-array calls. So I change the divisor and rewrite the comment. Whole-array callers get the same result as before, because there aLength equals the array length.

The DSP test should pin down the partial case specifically. Take the existing 256-sample x, flip only its first 128 samples with a rectangular window, and check two things: the result has length 128, and every sample matches x[i] to nine places. A full-length round trip would not catch this bug, so it is not enough on its own. I should probably still check whether other callers pass an offset and relied on the old scaling.